While the simulation is running, clicking a device drawn as several symbols under one name does not reach all of its symbols, so parts of the same device fall out of step. Left press, right press and left release should each apply to every symbol of that device.

In running mode, the mouse handlers have to find which objects a press or release should reach. I want that to mean every object of the clicked type whose DrawID name matches the clicked one. The supply search in the simulation code takes the same approach, grouping supply symbols by DrawID name. I still need to check how the MouseDown and MouseUp running paths pick their targets today, and wire them to a per-event test.

I am writing three private predicates: ExistObj_MouseDown_RunningLeft, ExistObj_MouseDown_RunningRight and ExistObj_MouseUp_RunningLeft. Each compares obj.Type first, then DrawID.Name, joined with AndAlso. That order matters, because some objects carry no DrawID, and the short-circuit stops them from ever being read. The three bodies are identical for now. I keep them apart so that each click path can get its own rule later without touching the others.

A test should check three cases. Two symbols with the same type and name both respond to a left press. A symbol with the same name but a different type does not. An object with another type and no DrawID is skipped without an error.